The world tile background repeater has two problems. With parallax below 1, the tile grid drifts away from the camera, so tiles scroll off-screen. And when the sprite sits on the repeater's own GameObject, each cloned tile builds its own grid again. The grid should stay centred on the view, and clones should be plain tiles.

Right now the repeater snaps the grid origin to originTileX * stepW, where originTileX comes from the parallax-scaled camera position. That places the tiles in parallax space, not world space. With the camera at x 10, parallax 0.5 and step 1.99, the origin lands at 5.97, about half the camera's travel behind it. I keep the snapping, so the tiles still move at the parallax rate, and add back the lag, camPos minus camX, on each axis. The existing test's x expectations move from 5.97 and 7.96 to 10.97 and 12.96. The y expectation of -1.99 stays the same, probably because the camera's y is zero there.

The second bug comes from Instantiate(tileRenderer.gameObject, transform). When the renderer is on the repeater's own object, each clone carries a BG_WorldTileRepeater_Script, and its Awake runs Init_Func during the Instantiate call. Removing the component afterwards would be too late, so I set a static flag around the Instantiate call. While the flag is set, Awake disables the component and returns. The new test puts the sprite and repeater on one inactive object, activates it, and expects exactly 8 children.